When a system mail carries a reward such as gems, its detail page shows the reward area, but the mail's text is missing next to it. The gem slot itself can also stay hidden. Item mails have the mirror problem whenever their page uses the plain text layout. Whatever layout a mail opens in, the reward it carries and its message should both show, so players know what they got and why.

In both places where the dialog fills in the contents of a mail ack, the system-mail branch builds `sztext` through `CTextParser.ReplaceParam` and writes it only to `_labelTextContents`. The `eMAIL_ITEM` branch writes the message, or the System 323 fallback when `ack.Msg` is empty, only to `_labelItemContents`. A system mail with `Cash` is probably opened in the item-style detail, where the visible label is `_labelItemContents`. That label never gets the system text, so it stays blank or keeps whatever the last mail left there. In the reward-slot setup, the code sets the count, hides `spr_icon_atb` and `lb_roma_grade`, but never switches on `m_rewardInfo[refindex].trans` itself. A slot that was turned off earlier stays invisible.

I could try to work out which label each layout shows and write only that one. Writing the same text to both labels in each branch is simpler, and it is correct whichever panel ends up active. It also keeps the System 323 fallback consistent, because `_labelTextContents` copies the final `_labelItemContents` value. The same edit has to go into both handlers, since their system and item branches are duplicates. For the reward slot, I activate `trans` before setting the icon and count, so each filled slot shows up on its own.

A test should open a system mail with `Cash` set and a message such as "Welcome". It should find `Label_mail` under the `01_03.MailDetail/Item` panel and assert that the label is active in the hierarchy and holds the message text.